The swatch-size control in the color picker misbehaves. When the premium colors feature is not allowed, moving the slider is silently refused, but the slider stays where it was dragged and shows a size that was never saved. A slider is also awkward for a handful of fixed sizes, and it sits on its own row under a separate label. Pressing Enter in the hex box does not reliably apply the color. Repositioning next to the native dialog can also go wrong if that dialog's bounds cannot be read. The picker should show the stored size, apply on Enter, and place itself sensibly.

At present the swatch size is a Slider running from 20 to 44 in steps of 2, and its ValueChanged handler writes the new value through store.SetSwatchSize only when the rendering guard is off and Allowed(premiumEnabled, Feature.PremiumColors) passes. When Allowed refuses, nothing calls Render, so nothing resets the slider to library.SwatchSize. The control then displays a size the store never accepted. A slider also raises ValueChanged at each tick while it is being dragged, so one gesture can mean several store writes and full re-renders of the recent and favorite panels.

I am replacing it with a ComboBox whose items come from a fixed list of allowed sizes. A discrete pick suits a small set of values better than a drag, and it gives one change per choice. In SelectionChanged I first check that the rendering flag is clear and that SelectedItem is an int. Then I render either the result of SetSwatchSize, when the change is allowed, or store.Load(), when it is refused. The refused branch puts the stored size back into the combo, and a short comment explains that. I could keep the slider and just reset its Value in the refused branch, but the drag-noise problem would stay, so I prefer the combo. Render sets SelectedItem inside the rendering guard, so the reset does not start a second store write. Boxed ints compare by value, so selecting library.SwatchSize should match the list entry. One edge case needs a look: if a stored size is not in the list, the combo shows no selection. I should confirm the list covers every value SetSwatchSize can store, including the even steps from the old slider. The label and the combo now share one row, with the combo docked right and a fixed width, in place of a label above a full-width control.

For the hex box, the Enter handler is on KeyDown. A TextBox probably handles or routes Enter before the bubbling KeyDown reaches my handler, which would explain why Enter is unreliable. Moving the handler to PreviewKeyDown makes it run on the tunnelling pass first. It still marks the event handled and calls ApplyHex, so Enter in the box does nothing beyond applying the color.

Place currently gets the target dialog's rectangle from Native.Bounds and uses it whether or not the read succeeded. If the native dialog's handle is already gone or invalid, the bounds are probably empty or meaningless, and WorkAreaAt and the width and height maths then put the window somewhere odd. I will call GetWindowRect directly and return early when it fails, leaving the window where it is. That means widening GetWindowRect in the Native class from private to internal. I still need to check whether anything else uses Bounds before deciding whether it can go.

The Swatch helper becomes an expression-bodied method that returns the Button directly. Its behaviour stays the same: the same sizes, margin, tooltip and rounded border inset by 4.

Tests should check three things. A refused swatch-size change leaves the combo showing the stored size and does not call SetSwatchSize. An allowed change writes once and re-renders the swatches at the new side. Selecting during Render does not feed back into the store. I would also check that Enter in the hex field applies the color, and that Place leaves the window untouched when GetWindowRect reports failure.